The nested QueryCriteria classes on the standard-domain accessors, the calibration point accessor among them, are closed. Nothing can add criteria members to them from a separate source file without editing the accessor itself. That makes it hard to keep custom query fields apart from the accessor code, which is maintained as a block. We want these criteria types to be extensible from elsewhere in the same assembly. We also want the accessor files cleaned of the many namespace imports they no longer use, so they compile without noise.

The calibration point accessor declares a nested public class QueryCriteria deriving from ModelItemAccessor.QueryCriteria. Its members constrain Pressure, Temperature, Value and the owning collection. Because the class is not partial, any additional criterion has to go straight into this file. The same pattern repeats across the sibling accessors for calibration test data, calibration factor data, risk index limits, relative permeability points and well calibration test data. I want all of them to allow a companion declaration, so I'm making the change consistently across those files rather than only here.

Marking the nested class partial is the smallest change that allows this. It keeps the type name, base class, ExcludeFromCodeCoverage attribute and public surface the same, so existing callers are unaffected. Subclassing would not do the job, because the accessor's query methods are typed to this exact QueryCriteria. A partial class only extends across files if the outer accessor class is also partial. I still need to check that each enclosing accessor declaration allows it, and that the companion files sit in the same namespace and assembly. A partial class with no other parts compiles exactly as before.

While I'm in these files, I'm dropping the using directives for Constants, Logging, Hosting.Extensibility, Metadata, Services/Persistence and Toolkit.Validation. The facade only narrows types and probably references none of them. I still have to build to confirm no member resolves through those namespaces. A test should pin down that the existing criteria fields still filter results, and that a member defined in a separate partial part is visible on QueryCriteria.